A platform that hangs from the shell, a head, the cone or the skirt does not find its parent element. The parent-kind values platforms are checked against do not match the element type codes in record field 2. They need to match so platforms attach and draw in place.

Today the parent-kind enum numbers its members EL_ELEVEL as 0, EL_SKIRT as 8, EL_LEG as 10, EL_LUG as 11, EL_BRACKET as 12 and EL_SADDLE as 13. Element type codes from record field 2 run cylinder 1, ellipse 2, torisphere 3, sphere 4, cone 5, and so on up to skirt 8. A parent check that compares an element's type against these members therefore only agrees for the skirt. Every other parent kind points at a code that no element carries.

I could rename the members after the shapes, but callers probably refer to them by their current names. So I keep the names and renumber them to 1 through 5, with skirt staying at 8. I rewrite the summary to say the values are record-field-2 types. Welded flat (6) and body flange (7) stay out, so platforms still cannot hang from those. The places that compare against EType need a look to confirm they use the raw field-2 code. A test should pin down that a platform on a cylinder, on each head type, on a cone and on a skirt resolves to the right parent.